The test fixtures build the "BAT" template type with no content converter and no editor view. That no longer matches how template types are meant to be set up, since the editor lookup expects both. The fixtures should describe a fully configured template type, so the tests keep exercising realistic data.

Right now this fixture builds its template type with null for both the converter type name and the editor view name. The editor lookup in GetEditor is about to stop treating an empty TemplateContentEditorConverterType as "no converter". It will pass the value straight to Type.GetType, which throws when given null. Any test that reaches the editor lookup with this fixture would then fail for reasons that have nothing to do with what it is testing.

I would rather have the fixtures model a properly configured type than keep the null guard in production code for test data. So I give the BAT type the ASCII binary content converter from RENTELIO.Support and the "DefaultEditor" view name. The other fixture that creates a BAT type needs the same values. I still need to check that the type name resolves and that the view exists. A test should confirm that GetEditor returns a converter-backed editor for this fixture, not the default one.